The EMR case-info API calls no longer build against the updated request client, whose AddDataValues no longer takes the options these call sites pass. Edit and the content-update call need to compile again and keep sending the same PUT bodies. Otherwise saving a case record breaks.

Right now Edit and the content-update method both build a PUT with ServiceRequestV2, add the postData dictionary via AddDataValues(postData, canBeEmpty: true), and await RequestAsync. The request client's surface is being reshaped across the project. propertiesShift becomes useCamelCase, excludeProperories and RequestAsync(requestV2: true) go away, and result helpers like Dynamics now apply to the awaited result. canBeEmpty is probably gone as well. The fix here is to drop the argument and call AddDataValues(postData) plainly. I am not inventing a replacement option, because none is evident.

The risk is behavioural. canBeEmpty: true presumably let empty or null entries through, for example clearing a field or sending an empty content payload. I still need to check whether the new AddDataValues keeps empty values by default. If it filters them, a case edit that blanks a field would silently stop clearing it. A test should send a postData containing an empty string and a null value to both endpoints and confirm those keys still reach the body.